Three bugs in the team hero screen's exp-pill handling need fixing. First, if a pill send from a hero slot is still waiting for its reply when the player closes the panel, the batched pill consumption that closing sends is silently dropped. Those entries stay queued until the list is cleared. Second, deselecting a hero whose ID is not in the member list throws an exception. Third, holding the same pill in more than one bag stack can overflow the pill item array. All three should be handled gracefully, and each pill type should show a single combined count.

Several small faults in how this screen handles exp pills and members lead to lost sends or exceptions. SendProtocol_5_102 refuses to send while m_SaveUsePillIndex is not -1, so that a second click does not fire before the reply comes back. ClickClose goes through that same method to flush m_SaveUsePillList. If a slot send is still pending, every batched send is refused and the queue stays as it is. I want ClickClose to reset m_SaveUsePillIndex to -1 right before its loop so the batch goes through. The cost is that the late reply to the slot send no longer finds a pending index. That seems acceptable because the panel is closing, but I still need to check what the reply handler does with the index. I'll update the comment in SendProtocol_5_102 so it describes the new rule.

When a hero's select box is closed, the code writes 0 into m_MemberID at Array.IndexOf(m_MemberID, Convert.ToUInt16(iHeroID)). That lookup returns -1 when the hero is missing, for example an ID that doesn't match after the ushort conversion, and the write then throws. I'll store the index and clear the entry only when it is 0 or greater. CloseSelectBox and OpenTeamHead should still run either way. The comment near ChangeMember describes the same lookup; I'll leave that method alone here, though it probably needs the same guard.

The pill gathering loop sizes m_ExpPillItem from m_ExpPill.Length and adds one entry for each matching bag stack. Two stacks of the same pill therefore use two slots and can write past the end of the array. Growing the array would only hide the problem and would show the same pill twice. Instead I'll scan the entries filled so far, up to tmCount, for the same itemId. If one is found, I'll add the stack's stackCount to it and continue; if not, I'll fall through to the existing code that creates a new entry. This gives at most one entry per pill type, so the array can no longer overflow.

Tests should cover the following. Two stacks of one pill produce a single entry holding the summed count. A stacked pill sitting between two other pills keeps the right order. ClickClose sends its whole queue while a slot send is still pending. Deselecting a hero ID that is missing from m_MemberID does not throw and still refreshes the head view.